The MoneyTransfer UI file imports several namespaces it never uses: common constants, core service interfaces, model extensions and view-model interfaces. The header should list only what the file needs, so it reads clearly and its dependencies look accurate. This is part of a wider cleanup of unused imports across the UI core project.

The file sits in Lanmerix.Mobile.UI.Core.MoneyTransfer. Its header imports Lanmerix.Mobile.UI.Common.Constants, Lanmerix.Mobile.UI.Core.Services.Interfaces, Lanmerix.Mobile.UI.Model.Extensions and Lanmerix.Mobile.UI.Model.ViewModelInterfaces.Interfaces alongside the MAUI, Core.Controls, Core.Effects and Model.MoneyTransfer namespaces. I expect nothing in the body uses a type or extension method from those four. Stale imports like these make the file look coupled to services and view-model contracts it does not touch.

I am dropping only those four lines and keeping the rest. The main risk is extension methods from Model.Extensions. Such a method can be in use with no visible type name, so I still need to check the body, or rely on the compiler, before calling that import dead. Other files in the project get the same cleanup, so the test is simple: the project still builds with no new unresolved symbols, and the page behaves as before.